When the web store or credits panel is open in the main menu, pressing Escape (the Android back key) quits the app instead of going back to the menu. Also, the Zalrelia button does not reappear after going back. Escape should back out of these panels like it does for settings and the love store.

Today the Escape handler in MainMenu closes the confirmation popup if it is showing. If settings or the love store is active, it calls BackButton. In every other case it calls Application.Quit. m_webStore and m_credits are not in that check, so a player inside either panel who presses back leaves the game entirely. I'll add both panels' activeSelf to the same condition rather than writing separate branches, since BackButton already restores the menu layout for any open sub-panel. I should still check that BackButton really hides the web store and credits objects too.

Inside BackButton, the buttons box moves back to y = -270 and m_backButton is turned off. m_zalreliaButton is probably hidden when a panel opens, but nothing turns it back on, so I'll set it active there. A test should open credits and the web store, press Escape, and assert the menu is back, the Zalrelia button shows, and the app did not quit.